The event gacha result lottery button never recovers its look after it has been disabled. When the button is turned off, every child button's hover, pressed and normal sprites become the disabled sprite. When it is turned back on, those sprites stay as they are. A button that can be pressed again still looks greyed out, which misleads players. Re-enabling the button should bring back the exact sprites it showed before it was disabled.

Today, when aFlag is false, the method logs the object's hash, walks every UIButton under aObj and overwrites hoverSprite, pressedSprite and normalSprite with disabledSprite. The branch for aFlag being true does nothing with sprites and goes straight to SetButtonEnable. The original sprite names are lost the moment we disable. The comment even says that enabling does not restore them. Nothing can be restored later because nothing remembers what was there.

I'll keep a per-instance dictionary keyed by UIButton that holds the three original sprite names. I capture them only if the button has no entry yet, so disabling twice in a row does not save the disabled sprite as the "original". On enable, I look each child button up, write the three names back in the same order and remove the entry, so the next disable captures fresh values. Buttons without an entry are left alone. One alternative is to reset the sprites from a prefab or from data, but that would miss any sprite the caller set at runtime. A snapshot taken at disable time keeps exactly what was showing. The NoCharge and Charge variants have the same pattern, so they get the same treatment, and the comments change to match.

A test should check three things. First, disable then enable restores the original hover, pressed and normal sprites. Second, disabling twice and then enabling still restores the originals rather than the disabled sprite. Third, enabling a button that was never disabled leaves its sprites untouched.